The product picker list loses its `w_s_pro_Designation` filter as soon as the page posts back, so any later action shows unfiltered results. Product names that contain apostrophes, double quotes, `<` or `&` also break the row markup or the click-to-select handler. The filter should survive postbacks, names should display exactly as stored, and selecting a row should return the exact name.

Right now `Page_Load` only assigns `str` from `PageRequest.GetQueryString("w_s_pro_Designation")` inside `!IsPostBack`. On a postback `str` keeps whatever value it starts with, so `GetList()` probably runs without the filter. I could re-read the query string on every request. But that depends on the form action still carrying the parameter. Storing the first-load value in `ViewState` under the same key, and reading it back with `Convert.ToString` on postback, ties the filter to the page instance. `Convert.ToString` also turns a missing entry into an empty string rather than throwing.

In `GetList`, `pro_Name` goes into the row unescaped in three places: the greyed-out span, the visible text of the selectable span, and the second argument of `sFiles(...)` inside a double-quoted `onClick`. An apostrophe ends the JavaScript string, and a double quote ends the attribute. The display text needs `HttpUtility.HtmlEncode`. The handler argument needs `JavaScriptStringEncode` first and then `HtmlAttributeEncode`. That order matters because the browser HTML-decodes the attribute before the script parser sees it. I'm leaving `pro_ID` as is, since it is probably numeric. The stock and unit column also stays as is. I need to confirm that `System.Web` is imported for `HttpUtility`. A test should cover a name with `'`, `"`, `<` and `&` displaying literally and round-tripping through `sFiles`. It should also check that the designation filter still applies after a postback.